The table entity still reads the waiter-display setting through the old `app.NewSystemMgr` path, unlike the entities being moved to the shared global state. It also has no way to record which table a carried-over ("带台") table belongs to. The screens that list and bind tables need that table code.

Today the people-count caption on a table reads the "show waiter" setting through `app.NewSystemMgr.SysParainfo`. When `ActPerson` is above zero and a `servicename` exists, it appends the waiter name in parentheses only if `TableShowWaiter == "1"`. Other entities are moving from `HD.Current` and `configHelp` to `GlobalData` for SID, `main` and `SysParainfo`, so this lookup should read `GlobalData.SysParainfo` as well. I keep the null check and the exact `"1"` comparison as they are, so a missing parameter set still yields just "N人". A test should pin down both outcomes: the waiter is appended when the flag is "1", and it is left off when the flag is anything else or the parameter set is null.

Separately, I am adding a `tmp_table_code` property that records which table a carried-over table belongs to. It follows the same pattern as `Status`: a backing field, with `NotifyPropertyChanged` raised on every set so bound views refresh. The mapping and query code that fills it probably needs a look.